The NFe 4.00 interpreter accepts a file that ends right after the line whose required successor is 1100. An empty next line slips through, even though 1100 is mandatory. A truncated file should be reported as a next-line error, just as the 1000 cancellation check already does.

Right now the interpreter sets next to "1100" + "I" and rejects only when next.IndexOf(ctx.Next) is below zero. When ctx.Next is empty, IndexOf("") returns 0, so the check passes. A file that stops at this line is therefore accepted, and the existing comment admits it. That contradicts the "obrigatório" marker and differs from the 1000 cancellation check, which treats an empty Next as a failure.

I'll follow that same pattern and test string.IsNullOrEmpty(ctx.Next) before the IndexOf. That also covers a null Next, which would otherwise make IndexOf throw. The error returned stays the same: msgFailedLineNext with next.Replace("I", ""). Tests should confirm three things. A file ending after this line yields that next-line error. A following 1100 line still passes. Some other line code is still rejected.